In a session tab, showing the "already open" notice several times in a row hides the bar too early. Each notice sets its own 4-second hide timer, so an earlier one closes the bar soon after a later notice. The bar should stay up for 4 seconds after the most recent notice.

Right now ShowAlreadyOpenNotice opens AlreadyOpenBar and creates a fresh one-shot DispatcherQueue timer each call. Each timer fires after 4 seconds and sets IsOpen to false. Nothing tracks the earlier timers, so they keep running. If a second notice arrives two seconds after the first, the first timer closes the bar two seconds into the second notice. The comment describes exactly that independent per-notice behaviour.

I'll keep one timer reference in a field, _noticeTimer, and stop any pending timer before creating and storing a new one. A stopped DispatcherQueueTimer shouldn't tick, so only the latest timer can close the bar. I could reuse a single timer and just restart it. Replacing it keeps the existing creation code nearly unchanged, though, and the old one is simply dropped. The first call finds the field null, so the null-conditional handles that. A test should raise two notices inside the window and check the bar is still open 4 seconds after the first but closes 4 seconds after the second.